The tube scripts test for an active drag by comparing Lab3D.mouseState to the bare integer 1. This covers the whole-tube drag, the dragged ends, the clamp that stops an end sinking below 0.005 in height, the angle and length snapping, and the early return that stops attachments from pulling the tube back. Nobody reading the code can tell which mouse state 1 means, and any change in the numbering would break dragging without a warning. The checks should say by name that the mouse button is held down, and behaviour should stay exactly as it is now.

Every drag-related branch in this component gates on two things. The first is that the relevant object is on the layer returned by LayerMask.NameToLayer(KX0HrYNeb(2812)), which is probably the layer used while something is picked up; I leave that string unread. The second is that Lab3D.mouseState == 1. These checks cover a lot. They decide whether the rigidbody is handled at the top of Update, whether an end is clamped to y 0.005 or the whole body is lifted by its lowest end, whether the dragged end is placed at the snapped angle and clamped length relative to the other end, which end drives the dx/dy bend calculation, and whether the attachment routine returns early while the whole tube is being dragged.

The trouble is the literal 1. It carries no meaning on its own, and it is repeated across this file and several sibling tube scripts: _DaoGuan_S, chm_gao_035_DaoGuan, chm_gao_035_RuanGuan and more. Lab3D.mouseState is being given a MouseState type with a MouseDown member. Once it is, an integer comparison is at best unclear and probably no longer compiles, depending on whether the type is an enum and whether C# would allow comparing it to an int literal. Either way, each of these comparisons has to name the state.

I am replacing `== 1` with `== MouseState.MouseDown` and changing nothing else in the conditions. I could wrap the whole "layer matches and mouse is down" test in a local helper, since the same pairing repeats many times. But the layer argument differs per call (gmeObjMain, linkToCenter1, linkToCenter2), and the sibling scripts spell it out inline too. I keep the same shape so the files stay parallel and easy to compare. Caching a bool at the top of Update would also change when the state is sampled relative to later code in the same frame, and I don't want to change that.

For behaviour to stay the same, MouseDown must map to whatever 1 meant before. I need to look at the MouseState definition and at the place in Lab3D that assigns mouseState to confirm that, rather than assume it. I also need to grep the rest of the project for remaining `mouseState ==` or `mouseState =` uses with integers, including code that writes the field. Any assignment of a raw int would no longer line up with the typed comparisons.

Evaluation order and the else-if chains stay the same. The end-clamp branch still fires only for one end per frame. The whole-body lift still runs only when neither end-clamp branch matched and an end is at or below 0.005. The angle-snap branches still require that FindLinkedToByLinkToPropertyLinkNameSW returns null for the named link, and the early return in the attachment routine still triggers on the same condition.

A test should pin down the unchanged behaviour, not the refactor. With mouseState set to MouseDown and the body on the drag layer, the attachment routine should return without moving the tube. With an end on the drag layer and below 0.005, that end should be raised to exactly 0.005. With the mouse in any other state, none of those drag branches should run. The same checks apply to the sibling tube scripts, so one parameterised play-mode test over the tube prefabs would cover them together.